The swipe-card import code in the attendance controllers is hard to read and does needless work. Inside the per-employee, per-day loops, each branch builds a complete swipe detail object, fills every field, and then throws it away, because the detail actually stored in the list is built again separately. The code also computes a day span for the batch that nothing uses. This dead code hides what the import really does and invites edits to the wrong object. Clean it up so that only the work that affects the result remains, with import output unchanged.

At the top of the import method I convert minDate and max to integers, then compute daycount with FPayDate.DateDiff. The comment above it says every branch loops over the clipped diff instead, so daycount is computed and never read. I still check that nothing further down the method refers to it before I delete it. The other controller has the same leftover, noOfDays from FPayDate.DateDiff on min_date and max_date, and I tidy that one in the same pass.

The bigger clutter sits in each branch that adds a detail row. Once SwipeCard_DetailsViewList is known to exist, the code creates NewSwipecarddetailsview, sets iEmpId, iShiftId, dTimeIn, dTimeOut, dDateIn, dDateOut, iTagList and iSwipeCodeId, and then calls Add with a new object initializer built from the same expressions. The named object is never added and never read, so it is allocated and thrown away on every swipe record. The entry-type-0 branch and the three employee-list branches all follow this pattern, and the other controller repeats it with a local called swipeDetail.

One obvious alternative is to keep the named object and pass it to Add, dropping the initializer. I am not doing that. In the branch where tags can be replaced, the comment says tag replacement mutates the imported record, so the detail added afterwards carries the replacement list. The named object reads temport[subcnt].TagList before that mutation happens. Passing it in would store the old tag list and change behaviour. The initializer may also set fields the named object never sets; in the other file a comment says the added row is marked import-valid, and the save step keeps only those rows. The initializer is the real source of truth, so the named copy goes.

I need to be sure that deleting these statements changes nothing observable. The expressions used to fill the named object are Helper.GetStringValue on the employee id, indexing into temport or TempEmployeeList, and iSwipecode.ToString(). The initializer evaluates the same id lookup afterwards, so if one of these threw, the Add would throw too. Removing the earlier copy does not hide any failure. FPayDate.DateDiff is probably a pure calculation, but I want a quick look to confirm it has no side effects and does not act as an input check whose exception some caller depends on.

Apart from the two controllers, I expect nothing else to change. These are locals inside one method each, so no signatures or callers are affected. The SwipeCard_DetailsView type stays the same. I leave loop bounds, the dictionary index and record-count handling, and the break logic next to the last block exactly as they are. Only the dead statements and the stale comment lines about daycount go.

A test should show that import output is identical before and after. For each entry type, it should feed a small batch covering several employees and several days, then check that every SwipeCardView has the same number of detail rows with the same employee id, shift, in and out times and dates, and swipe code. One case must cover tag replacement and confirm that the stored detail carries the replaced tag list, not the original one. That is the behaviour I could have broken by reusing the named object. A batch where minDate equals max is a good boundary case for the day loop, now that no separate day count exists.